The JSON-to-DataTable helpers and some callers carry needless noise. The converters store their result in a throwaway local only to return it, and employee-loading code casts query results that are already DataTables. This clutters the code and triggers analyzer hints. Behaviour must not change.

In JsonHandler, each JSON-to-DataTable method deserializes the string into a typed list (Data, StudentsData or BankStatementData). It then passes that list to the ToDataTable extension, assigns the result to a local dt, and returns dt. The local does nothing. Returning the ToDataTable call directly is equivalent and reads better. The deserialize step stays as it is. Any null or malformed input still reaches DeserializeObject exactly as before, so edge cases are unaffected.

This is part of a wider tidy-up. In the employee-loading code, the results of Functions.Get_the_list and Functions.Get_list are cast to DataTable. Those casts only make sense to drop if both methods really return DataTable, which I should confirm before touching them, and other call sites probably need the same check. No behaviour changes, so existing tests should pass unchanged. A quick test that a JSON array becomes a table with the expected rows would confirm it.